On the 库存台帐 (store account) report, when no goods are chosen and the user pages through the books with 下一帐本, they can never reach the last goods. Paging stops one book short, so the ledger of the final goods, by ID or in the chosen list, cannot be viewed by stepping forward. Users need every goods' book to be reachable in sequence, or they can miss stock movements for that item.

The next-book handler increments goods_ID, then binds only when goods_ID is below count. This happens both in the branch that walks an explicit list and in the branch that uses GetGoodsCount(). With a list, the bound item is list[goods_ID-1], so index count-1, the last element, needs goods_ID equal to count, which the strict comparison rejects. The same off-by-one hits the count-based branch, which binds by goods_ID directly. The fix is to compare with <= in both places. That keeps the 1-based indexing consistent with the list[goods_ID-1] access. I prefer it to reshaping the indexing, which would ripple into the previous-book path and whatever else reads goods_ID.

The count-based branch binds goods_ID as if IDs ran densely from 1 to the count. That only holds if IDs are contiguous, and it probably deserves a separate look rather than a change here. In the test I extend StoreAccountShowsBookOfGoods. It creates a fresh goods named Mark+"末" so it has the highest ID, queries with no goods chosen, and clicks 下一帐本 until the button is missing or disabled. It then asserts that the 存货 label shows that last goods. The loop relies on the button becoming disabled or missing at the end, so if neither happens the test would spin. That behaviour is worth confirming when I run it.